The 045 upload's own create and save actions are logged under their own process-type codes, 12 and 13. They should be recorded as a regular estimate upload. Anything that groups or filters by process type then counts these actions with regular estimates, not as separate kinds.

Today the enum gives UploadProgramAssessment the value 12 and Save the value 13. Both are distinct from RegularEstimate (6). The comment says the 045 upload names the estimate kinds it saves, plus its own create and save. Those two actions really upload a regular estimate, so giving them their own numbers splits one kind of operation across three codes. Aliasing both names to RegularEstimate keeps the names usable by callers and makes them evaluate to 6. This matches how UPLOAD and Create are already aliases. Renumbering call sites would touch far more code. I will update the comment to say this.

Two consequences need a look. Values 12 and 13 stop existing, so any persisted or compared data holding them probably needs mapping to 6. Any switch with separate cases for RegularEstimate and Save or UploadProgramAssessment will no longer compile. Enum.ToString on 6 may also return an alias name rather than RegularEstimate, so name-based lookups need checking. A test should assert that both aliases equal RegularEstimate.